Finishing level_4 (Majong), going back to the map and playing it again in the same session should work like the first time and show the level result panel again. The test host's Majong setup should not force settings that the real level leaves alone.

The host builds level_4 from MajongLayers, a bottom row "A2 B4 C4 D1" and a top row with X1 and Y2 over A and D and Z3 and W3 beside them. It then adds a MajongController with Layers, LayerFullWidth and also DifferentChipTypes = 4. The last setting is a hand-picked number, though it matches the four tile types (1 to 4) the board uses. My guess is that it overrides what the controller would otherwise use, and that it is the most likely reason a second run of the level, entered from the map, does not go the same way as the first. I will drop it and let the controller keep its own value instead of trying to tune the number to match the tile types. If the second run still fails after that, the controller itself needs a look.

I also want to fix the doc comment. B and C do not really block each other. Each has a tile on both sides: A and C for B, B and D for C. The comment should say that.

The tests will share one solve script. A new test plays the level, presses continue, opens level (4) from the map and plays it again. It should check that the output has no exception and that the last result panel shows the title and the time.